The cleanup code in `ingame_buttons` that destroys every tagged scene object (Mill, Human, Moinhos, ForegroundCrates, GinasIguarias, GinasTorre) before leaving a level or entering the minigame is needlessly verbose. Each block copies the found array into a second array variable, then copies each element into a local before destroying it. This makes the teardown hard to read and easy to get wrong when another tag is added. I want these loops simplified so they index the found array directly, with exactly the same objects destroyed in the same situations.

Right now each teardown block in `ingame_buttons` follows the same pattern. It calls `GameObject.FindGameObjectsWithTag` into one array, declares a second array such as `millArray`, `humanArray`, `moinhoArray`, `crateArray`, `iguariaArray` or `torreArray`, and assigns the first to it. It then runs a while loop with its own counter, pulls each element into a short-lived local like `millObj` or `tileObj4`, and passes that to `Destroy`. There are six such blocks in the first cleanup section and two more, for Mill and Human, further down inside the nested branch that runs before returning to the level.

The extra array variable is only a reference copy, so it adds nothing. The same goes for the per-element local. The cost is readability. Every block is several lines longer than it needs to be, and with so many near-identical variable names it is easy to pair the wrong array with the wrong counter when copying a block for a new tag.

I'll keep the while loops and their counters (`i`, `j`, `i2` through `i7`) as they are, and only drop the alias array and the element local, indexing `millObjs[i]`, `humansObjs[j]` and the rest directly. I could rewrite each block as a foreach, or fold all the tags into one helper that takes a tag list. That would be tidier, but it changes the shape of the method more than I want in a pure cleanup, and a shared helper would need checking against the second site, where `millObjs` and `humansObjs` are declared as fresh locals inside the nested branch. Keeping the loops makes it easy to confirm that the behaviour is unchanged. The odd names `humansObjs2` for the Moinhos objects and `tileObjs2`–`tileObjs4` stay put too. Renaming them would be fine, but it isn't needed here.

On edge cases, the loop bounds stay `< array.Length`, so empty tag results still skip the loop. `Destroy` is still called once per found object, in the same order and with the same tags. `Destroy` defers the actual removal to the end of the frame, and the array is a snapshot, so indexing it while destroying is no different from before. I need to make sure each counter still guards its own array after the edit. The loops read, for example, `i3 < tileObjs2.Length` and index `tileObjs2[i3]`, so a mismatched pair would quietly skip or overrun objects.

Nothing outside these blocks should need to change. The removed locals were only used inside their own loops, so no later code depends on them. The first block assigns `millObjs` without declaring it there, so it is declared earlier in the method or as a field. That reference stays as it is.

To test, I'd load a level containing objects with each of the six tags, trigger the first cleanup path, and assert that `FindGameObjectsWithTag` returns nothing for every tag on the next frame. I'd do the same for the return-to-level branch with Mill and Human. I'd also run a case where some tags have no objects, to confirm that nothing throws and the other tags are still cleared.